Across the game scripts, Instantiate calls carry redundant casts: an explicit (GameObject) cast followed by "as GameObject", or an "as GameObject" where the result is already typed. Other places carry redundant float casts. This clutters the code and hides intent. The cleanup should leave behaviour unchanged.

In YaoluCaozuo, the type-5 marker spawn casts Resources.Load("ditunew/ditu_guai") through Instantiate with both a direct (GameObject) cast and a trailing "as GameObject". The second conversion does nothing once the first has succeeded. The chuchangxl spawn adds "as GameObject" to an Instantiate call whose result is probably already a GameObject, since chuchangxl is presumably declared with that type; I should confirm its field type. I'm dropping the redundant "as" in both places. For the Resources.Load case I keep the direct cast, because the untyped load returns a plain Object. A direct cast fails loudly with an exception if the loaded object is the wrong type, where "as" would quietly give null.

The same cleanup runs through the other scripts in this pass. They drop "as GameObject" and (GameObject) casts on typed Instantiate calls. They also drop (float) casts on integer Random.Range results that are multiplied by float literals or passed into Vector3, where the implicit int-to-float conversion gives the same value. TaldenixHit also loses its UnityEngine.Object casts around a GameObject equality check. I still need to check that bossrot is typed as GameObject, so the comparison keeps Unity's overloaded equality rather than falling back to reference equality. No behavioural test fits this. The check is that the project compiles and the parenting, gensui_new.ren assignment and spawn orientation work as before.